The UI tests leak state into each other. A dialog left open by one test, or rss items left set in the static arrays, can break the next test. Timing-based waits also make some tests flaky. Every test should start from a clean state without each test having to remember to reset it.

Right now test bodies make their own Ui.ResetItems() call inside Ui.Run. That spreads the cleanup around, and it is easy to forget. It also does nothing about forms from the program assembly that a failed or interrupted test left open. I'll move the cleanup into Ui.Run itself. Before the body runs, it disposes every open form from FormMain's assembly except FormMain.fm, then calls ResetItems, puts the form back to Normal and forces its handle. Once that is in place, the per-test ResetItems calls in this settings test file and in the other tests are redundant, so I drop them.

The Answer helper should only answer a MessageBoxForm that is actually visible. That keeps it from firing too early. Fixed sleeps elsewhere should become polling on the real condition. One example is waiting until the output file has three lines. Another is waiting on the History() order instead of asserting it after a fixed pause. A test should confirm each settings case still passes when run after other tests.